The workstation HMI tests do not yet cover two corner cases. First, when the temperature or pressure controller table has no rows for the current application, opening that screen as the maintenance user should show an empty grid, and pressing F3 then F6 must not leave a current row behind. Second, editing the timeserver DHCP setting on its own line of the system configuration screen should store that value while leaving the address DHCP setting untouched. Both need regression tests.

Both cases are easy to break without anyone noticing. For the controller screens, I can make the table empty for the application under test by moving every row in app_tempctl or app_pressctl to application_id 2. Then I log in as "maintain", press F10 and D8, and press D5 or D6 to reach the screen. A single theory over the two key and table pairs keeps this compact. The test should check that the grid's DefaultView count is zero. Then, after F3 and F6, it should check that TableDataGrid.CurrentDataRow is null. This pins down that an empty view does not leave a stale row selected on the way out. I am not asserting the return value of those last two keys, because what they do on an empty screen is exactly the edge I only want to observe, not fix in the test.

For the DHCP case, I log in as "configure", press F11, D1 and F5, and move down four lines, which is probably the timeserver line. I then edit that line the way a double click would: the existing AnswerEditBox helper supplies "0", and the grid's Edit call is made on column 4. Return stores the edit. The assertion reads system_info row 0 and expects timeserver_usedhcp to be 0 while ip_usedhcp is still 1. That catches an edit landing on the wrong field or clearing both flags. If the line index or column is wrong, Edit returning false fails the test early.